A piercing laser beam that touches several targets at once does not damage each of them at the steady repeat rate. Only about one target gets hit per repeat interval, and when a new target enters the beam, the targets already inside lose their turn. Every target inside the beam should be hit about ten times a second by default, each on its own schedule, however many others share the beam.

Right now LaserBullet keeps a single float lastTime. HitObject sets it, OnTriggerEnter2D sets it, and OnTriggerStay2D compares Time.time against it before hitting again. Stay fires for every overlapping collider. So when the first target is hit, lastTime resets, and every other target in the same window sees a deltaTime below hitDeltaTime and is skipped. Any fresh enter also pushes back everyone's next hit. A passThrough beam therefore spreads about one hit per interval across all its targets. I'll key the timestamp by GameObject in a Dictionary instead. HitObject and OnTriggerEnter2D write that target's entry, and OnTriggerStay2D reads it with TryGetValue. A missing entry reads as 0, so a target that somehow skipped enter gets hit at once rather than being blocked. This keeps the existing enter-reset behaviour, but per target.

The map now keeps entries for targets that left or were destroyed. ReturnToPool still needs a look, to see whether pooled beams should clear it. A test should place two targets at different distances along a long-lived piercing beam and check that both collect several hits within a second.